Inserting rows through the database setup facade breaks on ordinary values. A field whose value is null cannot go in as a parameter, although the column accepts NULL. The generated insert script also needs to render dates, bit flags, binary data and nulls as literals SQL Server accepts, regardless of the machine's culture, so the script can be run back against a database. Both paths should store the same row a caller would expect: null stays NULL, true reads back as true, and bytes come back unchanged. Setup scripts depend on this.

Today the parameterised insert sets each parameter's Value straight from the field value. When a caller passes null, that null becomes the parameter value, and ADO.NET probably treats the parameter as not supplied instead of sending NULL, so the insert fails. The fix there is small: fall back to DBNull.Value when the value is null. The literal insert script is the other half. It probably builds values by plain string conversion, which depends on culture for dates and does not produce 1, 0x… or NULL. I expect to format with the invariant culture, using a round-trip datetime2 form, 1 or 0 for bits, hex with a 0x prefix for byte arrays, and the bare keyword NULL. That code still needs a look before I change it.

I want one test covering both paths against a real database, so it goes in the facade tests next to the existing Facade2 case and uses its own Facade3 database. First it inserts a SecurityRole row with a null Description through parameters and reads DBNull back. Then it creates a small Kinds table with datetime2, bit, varbinary and nullable nvarchar columns, generates the script, and runs it. The test should pin the exact values clause, '2026-12-13T08:30:00.0000000', 1, 0x01AB, NULL, because the format is what sqlcmd users see. It should also read the row back so the round trip is checked and not only the text.

One catch is batch splitting. The generated script ends in GO for sqlcmd, but the facade's splitter only treats go or Go, as a word at the start of a line, as a separator. The test lowercases GO before executing, and a comment says why, so the splitter's rules need no change for this. Finally the test drops the database.